When a host script runs "scene X", or a click handler loads a scene, control comes back before the new scene has had its first frame. A following get, set, show or click then sees a half-ready scene. Each of these commands should return only once the new scene is actually showing, as it would in Unity.

Right now both the "scene" command and a click that fires a handler through SendMessage run exactly one Engine.Frame. In Unity a LoadScene request only takes effect at a frame boundary, and nothing of the new scene is drawn before its first frame. So a single frame only carries out the load. The new scene's own first frame has not run yet when the script moves on. The test helper ToMap works around this by calling Engine.Frame again itself. I'd rather the host handle it once. Before stepping, I'll check Engine.LoadPending. If a load is queued, I run one extra frame after the usual one. Both the scene command and the click path will use this.

Checking the pending flag before the frame matters. A click that doesn't load a scene must still cost exactly one frame, or waits and timings in scripts would shift. With the host covering it, ToMap's extra Engine.Frame goes away. ToBattle needs a frame exactly between the load and fetching GamePlayController, before it sets timeSpawnEnemy. So it calls SceneManager.LoadScene and Engine.Frame directly instead of going through Host.Run. Otherwise the controller's first frame could run before spawning is held off. A test should pin down three things. After "scene SelectMap" the scene is fully shown with no extra step. A scene-loading click behaves the same. A plain click still advances one frame.